The scene that the test harness builds in code is missing too much for the lobby and capture flows to be tested. The new-project button does nothing when clicked. The lobby has no template for the saved-project tiles, so saved projects never show up, and tiles cannot be opened, renamed, deleted or duplicated. The capture pane has no live-preview image, and there is no programming camera. Lobby tests need to create, save, reopen and manage projects end to end. That needs this scaffolding to be wired up the way the real scene is.

The Start builder currently gives the lobby a NewProject button with a localized label, but nothing listens to its onClick. A test that invokes it therefore never leaves the lobby. LobbyManager also gets no LobbyProjectPrefab, so whatever code lists saved projects has no template to instantiate. CaptureToolPane is created bare, and no ProgrammingCamera exists. That is probably why the canvas-preview and capture paths can't run. The lobby tests I'm writing need a click on NewProject to reach Programming mode, and going back to the lobby must save the project and its canvas preview and leave exactly one LobbyProject. Tapping a tile's LobbyProjectButton must reopen the project and rebuild its blocks.

I'll build the tile with the existing Prefab helper so it matches how the other templates are made here. The tile gets a LobbyProjectTitle with a back-reference and a TitleInput InputField. Its onValueChange goes to OnChangeValue and its onEndEdit goes to EndEdit, so renaming works. A LobbyProjectButton also points back at the tile and has ButtonClose and ButtonDuplicate, wired to Delete and Duplicate. NewProject's onClick goes to CreateNewProject. I'll wire the listeners in the builder rather than adding them in the components, because the real scene probably wires them in the inspector. The capture pane gets a LivePreview RawImage with an AspectRatioFitter. ProgrammingCamera is made as a top-level object with a Camera component added.

A few other files need changes for these flows to run. LobbyVideo builds its path with a backslash, which breaks off Windows, so it should use "/". KillswitchManager dereferences AppManager.Instance, which can be missing if the reply arrives before the main scene. It should fall back to the Version text resource, and a backend test should pin down that the minimum-version overlay shows without an exception. The lobby tests should cover saving on return, reopening (ports, parameters, loops, comments), and long-press actions on tiles.